Fix the ping-pong block movement. The block should travel forward along its vertices to the last one, then retrace the same path back to the first. Today the forward pass wraps from the last vertex back to the first before the return pass starts, so the back-and-forth motion is wrong.

Right now the forward loop runs `i` across every vertex and targets `vertices[(i + 1) % vertices.Length]`. Its last step therefore closes the loop from the final vertex back to vertex 0, which is correct for a loop path. The reverse loop then starts at `vertices.Length - 2` and only covers 2→1 and 1→0 with four vertices. The block leaves 3→0 and then heads back from the middle of the path. It never travels 3→2, and the segment from vertex 0 to where the reverse pass starts is not a real edge of the path.

My fix is to stop the forward pass one step earlier, at `vertices.Length - 1`, so it ends on the last vertex with no wrap. The reverse pass then starts at `vertices.Length - 1`, which gives 3→2, 2→1 and 1→0. With two vertices this becomes 0→1 then 1→0. I also need to check the single-vertex case: with one vertex neither pass runs any step, so the outer loop would never yield. I update the comment to describe the new sequence. The moving-block test should pin down the sampled ping-pong positions, so its expected values need to change to match the corrected back-and-forth path.